In BoosterV2, the local variable that holds the countdown until a booster unlocks is named `timeInClubStarter`. That name misleads anyone reading the unlock logic. It should be named for what it actually measures, the time remaining until unlock, and behaviour must stay exactly the same.

In the systemTime branch of the `none.OnUpdate` handler, the code computes `timeStart - DateTime.Now`, which is a TimeSpan counting down to the unlock moment. It stores this in `timeInClubStarter`. It then formats that value into `hourTime.text` as total hours (days times 24 plus hours), a colon, and zero-padded minutes. The same value drives the check that disables `lockedText` once days, hours and minutes are all at or below zero, or when `freeFirstBoosterTime` is set. The name suggests elapsed time in some "club starter", not a remaining interval. I rename it to `timeToUnlock` and keep the arithmetic and conditions untouched.

I leave the odd `&&`/`||` precedence in the condition as it is, because touching it would change behaviour. Similar misleading locals probably exist elsewhere, so those get their own renames. No tests are needed beyond confirming that the displayed countdown and the unlock moment are unchanged.